The ball editor form's code carries naming and style clutter that makes it harder to read and to keep consistent with the other editor forms. Several handlers assign a result to a local variable only to return it on the next line, and the 3D model export and remove handlers keep the model's file name in a variable called nameOutz, which says nothing about what it holds. This is a readability-only cleanup across the editor forms, and the ball form should read like the player, referee, shoes and sponsor forms. Behaviour must stay exactly as it is.

In the ball form, ExportTexture stores the result of FifaEnvironment.AskAndExportFromZdata in a local called changed and then returns it. CreateBall and CloneBall do the same with the casts of FifaEnvironment.Balls.CreateNewId() and CloneId(ballSource). None of these locals is used for anything else, so each one is noise. The four near and far model handlers name the string from BallNearModelFileName() or BallFarModelFileName() nameOutz. What that name means is unclear, and it hides the fact that the value is just a file name. The texture export further up in the file already uses fileName for the same kind of value.

My plan is to return the expressions directly and rename nameOutz to fileName in buttonExportNear3DModel_Click, buttonRemoveNear3DModel_Click, buttonExportFar3DModel_Click and buttonRemoveFar3DModel_Click. I keep every other part of each method as it is. That covers the null checks before export, the unconditional DeleteFromZdata call in the remove handlers, and the ReloadBall(m_CurrentBall) call after it. I could also fold the remove handlers' null handling together with the export ones. That would change behaviour, though, so it does not belong in a rename pass. CloneBall keeps its ballSource local, because that cast names the incoming object and still reads well.

Order of evaluation matters here. Returning the expression directly still evaluates the same call exactly once, and the cast to Ball is kept, so a wrong runtime type still fails at the same point. The other forms need the same treatment: the Create and Clone methods in the player, shoes, referee and sponsor forms collapse the same way, and a few misspelled or vague identifiers get fixed there, such as checkShowTexures, groupBoxApperance, zdatafile and a SaveFileDialog named openFileDialog. The referee renames have to reach the designer-generated part as well, where the controls are declared, created and added to their containers, or the form will not compile. Other places that may use those control names still need a look.

No new test is needed, because behaviour must not change. The project should build cleanly. A quick manual check should confirm that creating, cloning, exporting and removing a ball's models still work, and that the texture checkboxes on the player and referee forms still toggle the viewers.